On the cashier screen, the whole-order discount (整单折扣) and whole-order bargain (整单议价) keys only show a "暂未开放，敬请期待" notice. These keys should open the pay screen and run that screen's own discount or bargain on the order. Cashiers can then discount a whole order straight from the till.

Today the cashier's MenuAction switch has no case for WholeOrderDiscount or WholeOrderBargain. Both fall to the default branch and show the "coming soon" alert. The pay form already handles these keys in its own MenuAction, taking the module and its permission. The cashier's cases should therefore go through checkout with "-88", the plain pay dialog, and pass the key along. CheckOut4Table and CheckOut need an optional payFormKey parameter for this. I'd rather reuse the pay screen's handler than copy the discount logic into the cashier, because the discount belongs to the pay screen's order object and receivable amount.

The catch is timing. The pay form is created inside the cashier's overlay, and its handler opens a dialog over it. Running the handler right after RefreshUi would fire before the form exists on screen. So the pay form should subscribe to its own Shown event once, unhook itself, and then call MenuAction with PermissionUtils.GetModulePermission(module). A test should press WholeOrderDiscount with that permission, show the pay form, and accept 80% in the order discount dialog. It should then assert a single OrderDiscountPromotion at rate 0.80 and a receivable of 8.00 on a 10.00 item.